In the report-loading routines of ReportPanel, a local variable called `status` holds the value read from the data reader and written into grid column 5. In at least one routine it also decides the fallback order type. The value is the part's category, not a status, so the name misleads anyone reading or changing these loaders. The logic that picks an order type looks wrong at first glance because of it. I want the variable named for what it holds in every loader that uses it, with no change to behaviour or output.

Four of the loaders in ReportPanel share a structure. Each declares a string local named `status` and loops over the reader with `r.Read()`. Each reads the field looked up via `TextLookup.Get(-690250954)` into that local and assigns it to `gv[5, row].Value`. In the first loader the same local is compared against `TextLookup.Get(-690260530)`. When the raw order type is none of the three recognised values, that comparison sets `orderType` to `TextLookup.Get(-690251199)`, and otherwise to `TextLookup.Get(-690251082)`.

The problem is the name alone. The field holds the part's category, and column 5 shows a category. A reader who sees `status == ...` driving an order-type fallback would reasonably suspect a bug or a mix-up between columns. That makes the code harder to review and easier to break. Renaming it to `partCategory` says what the value is and makes the fallback rule readable: a part of a particular category defaults to one order type, everything else to another.

I'm doing a plain local rename, not extracting a helper for the repeated "read category, write column 5" pattern. The loaders differ in which columns they fill and whether they use the value afterwards, so pulling the pattern out would change more than the naming problem needs. Keeping the edit to a rename keeps the risk near zero and the review easy. I'm also leaving the `TextLookup.Get` keys untouched. The string table they point into is not something I'm altering, and the same key must keep being used in all four places.

The rename has to be consistent in each method: the declaration, the assignment from the reader, the grid write, and the comparison in the first loader. In the loaders around lines 919 and 1065 the local is only stored and shown. In the one near line 1324 it's read and displayed before the order-type block, which I'm not touching. I should confirm no other loader in the file still declares a `status` local for this same field. I also need to check that no other local or field named `partCategory` is already in scope in these methods, because that would cause a compile error or shadowing. The locals are method-scoped, so nothing outside the file should reference them.

Since behaviour must not change, a test should pin the output. Load each affected report from a fixed data set and check that column 5 holds the category values from the reader. For the first loader, also cover a row whose order type is unrecognised. When its category matches the `-690260530` value, the order type should resolve to the `-690251199` text, and to the `-690251082` text otherwise. Rows with a recognised order type should keep theirs. Grids identical to the current output confirm the rename is purely cosmetic.